Exporting an MTGPlayerMovementToFG record through DataContract serialization drops its two nested structures: the movement update and the mutable flags. The binary side reads and writes both in full. The data-contract output should carry them too, so that exports are complete and match the sibling movement types.

MTGPlayerMovementToFG's own doc comment says both nested structures are written in full. It also says they share the MTGPlayerMovementUpdate and MTGPlayerMovementFlags layouts with MTGPlayerMovementToBG. Yet the partial class carries no data-member fields for them, so the contract serializer emits nothing for those parts. ToBG and LocalBG are getting the same treatment, and ToBG exposes the same pair as Updated and flagsMutable. I'll declare both fields here as public DataMembers with those exact names and EmitDefaultValue = false. For consistency I'll use Order 2 and 3, probably after whatever member the class already has at order 1, which still needs a check.

I'm using plain public fields rather than wrapper properties. This matches how most sibling classes declare their members, and the binary Serialize/Deserialize probably already touches fields with these names, which I must verify. Because EmitDefaultValue is false, a null nested structure is simply omitted. A round-trip test should confirm that both nested objects survive data-contract serialization and that their element names match those used in ToBG.